The language enum's members are being renamed to ISO-style codes (cs, de, en, hu, pl, sk, ru). The message center button still matches on the old names (czech, deutsch, english, magyar, polski, slovencine), so it no longer lines up with the enum. It needs to pick the right localized idle, hover and pressed images for each language again.

RenderImages in IMDIMessageCenter switches on TSaver.ActiveLanguage. For each language it assigns BtnScheduler's Image, ImageHover and ImagePressed from the matching msg_XX_2, _1 and _3 resources. The Case labels use long language names such as Languages.czech and Languages.magyar. Now that the Languages enum uses short codes, those labels no longer match the enum. Other forms are being updated the same way: the main panel button list goes from Culture.Languages.CZ to cs, and the caption form goes from ENG/GER/SVK/CZE to en/de/sk/cs. So I'm only renaming the Case labels: czech becomes cs, deutsch de, english en, magyar hu, polski pl, slovencine sk.

The resource names keep their uppercase suffixes (msg_CZ_*, msg_DE_*, and so on), and I'm not touching them. Only the enum references change. I should check whether this Select has a Case Else or branches past sk, such as ru or _NA, and how they behave. I also want a project-wide search for any remaining old member names. A useful check is to switch the active language to each value and confirm the button shows that language's image set.